The death/revive dialog breaks when its optional revive section is skipped. In that case the potion button, revive timer, struggle-time text and revive button are never created. The dialog still tries to add them to its panels, so nulls end up in the item lists. The dialog should build cleanly and show only the controls that actually exist.

The comment above the button panel already says btnPotion, stReviveTimer, _struggleTime and btnRevive may be null when the revive section is skipped. The code then adds each one with expressions like btnPotion ?? btnPotion. That coalesces a value with itself, so it guards nothing and still passes null into buttonPanel.Items.Add or mainPanel.Items.Add. Depending on how the Items collection handles nulls, this probably either throws or leaves a null child for layout or rendering to trip over later.

The simplest fix is a null check before each add. I'd rather not change the collection to tolerate nulls or create placeholder controls, because missing controls should simply take no space. Item order stays as it is, so layout is unchanged when everything exists. A test should build the dialog in both states. With the revive section skipped, it should check that neither panel contains nulls. With it present, it should check that all four controls appear in their original order.